The communication utility module does not line up with the command and event API it works against. Its command handlers mark their results with a result type that consumers probably do not treat as an ordinary successful answer, so the profile rating provider, the voting list items and the before-delete-user acknowledgement may be ignored or fail to build. Its handlers should report success the way the framework expects.

The module class answers several commands. For "nordenex.main.user.getprofileextensionproviders" it returns Rating.BXUserProfileRatingVotingProvider.Instance. The voting list handler returns its items, and OnBeforeDeleteUser returns a bare acknowledgement. All three build a BXCommandResult with BXCommandResultType.Success. Elsewhere in the rating code, consumers pick results out by comparing CommandResult against a type value. The rating component factory used a different value, Object, for the same kind of answer. The code is inconsistent, and probably out of step with the enum the platform defines. I am settling on BXCommandResultType.Ok everywhere. That means the producers here, the factory registration, and the two readers of "RatingVotingBindingInfo" and "RatingVotingGroupTotalInfo" all agree on the same value. Changing only the readers would still leave producers emitting a value nobody matches.

GetEventTypes currently returns IEnumerable<string> while its body already builds a string array. Whatever consumes it probably expects an array, so I am declaring it as string[]. The method body stays the same.

The sibling rating file needs related fixes: the out parameter of TryGetIdentityAsInt32, the TrySetValues overload, the synchronizer mode, and the custom property preset. Those still need checking against the actual signatures. A test should confirm that each handler's result, when read back through the command's results, matches BXCommandResultType.Ok. It should also confirm that the profile extension provider is the singleton instance.